Opening the report window for a filed report whose first related-party table has no rows at all fails. The grid expects at least one row. An empty table should display as an empty grid, the same as a table whose first row has no GJDQ value.

Today the window checks whether table one's first row has a null GJDQ. If it does, the rows of rdgM_SB_NDGLYWWL001.DataSource are cleared in place and Refresh is called, so a report with no related parties shows an empty grid instead of one blank row. The check reads DataSource[0] with no guard. When the list comes back with no rows, the index is out of range and probably throws before the window finishes loading. The existing comment admits this assumption.

The smallest fix is to check DataSource.Count != 0 first and short-circuit. An empty list then skips the clearing block and stays empty, which is already the display we want. I prefer this to wrapping the check in a try/catch or padding the list with a blank row, because both would hide the case rather than handle it. Tests should cover three cases: an empty list opens without error and shows no rows; a single row with null GJDQ is still cleared; and a first row with a GJDQ value is left alone. Other tables in this window may index row 0 the same way and still need a look.